UserBLL, UserRoleBLL and UserPermissionBLL each carry an identical GetByCriteria body that differs only in the table name. A fix or behaviour change has to be made three times. One shared implementation should serve all three, with callers seeing the same behaviour.

Today each of these classes builds a "SELECT * FROM" query over its own DataTableName and attaches the caller's Criteria. It runs the query through QueryBFL, renames the resulting table to DataTableName, and returns it inside a new DataSet. The doc comment promises that the table is present even when no rows match. The only thing that varies between the three classes is the table name, which is exactly what a base class constructor parameter can carry.

I'll have each class derive from TableBLL and pass its DataTableName to the base constructor. TableBLL still needs a look, or needs writing, to confirm that it keeps GetByCriteria's signature and its contract: a single table, named correctly, present when empty. Per-class helpers or extension methods would still leave three copies. The System, System.Data, FENLEREN.Data and FENLEREN.Infra.Tiers usings become unused in each class. A test should pin down that a criteria matching nothing still yields one correctly named table.